On a real printer, text on the printed pages (both the total format and the other page format) lands in different positions than in the preview and in the saved image. It happens under Mono. Printed output should line up like the on-screen pages, and saving as an image must keep working as it does today.

Both page handlers, PrintTotal and the other format's handler, load the own-company header template with LoadHeaderData and then hand the same PrintPageEventArgs straight to Template.Print. Under Mono, text on the printer page comes out shifted relative to the preview. frmPrtMitumori already has a PrinterPage helper that adjusts the page args to Mono's text positioning for a given PrintDocument. I pass this.printDocument1 and e through it instead of writing a second correction here. The image-save path probably calls these handlers with a null sender, per the comment I'm adding. So I keep e untouched when sender is null and only wrap it for real print or preview events.

I'll leave the page counting (the CurPage and MaxPage advance and reset) alone. A test should show that both formats print with correct placement. It should also check that image save, with a null sender, gives the same output as before. I still need to confirm what PrinterPage does during preview rendering.